The arcana battle entry flow has fallen behind the rest of the battle code. Neighbouring battle states now compare the environment's battle mode against a shared mode enum cast to int, and the gauge's button call takes a single flag. This state still uses the older container-scoped mode constants and passes an extra null argument, so it no longer matches the code around it. I want this state to build against the current definitions with no change in behaviour. Grimoire minor battles should still be skipped, and quest battles should still keep their opening-fight handling and keep the gauge on screen.

This entry state branches on `abc.battle_environment.battle_mode` in several places. For Grimoire mode, a minor (`GRIMOIRE_isZakoBattle`) battle sets up the window and gauge as usual, skips the choice window, and enters as a skipped push. For Quest mode, the opening fight ends the entry production and starts the battle directly. A later check fades out and forces the skip path when an opening quest battle already has members. Non-quest battles hide the gauge with `CptureHide`, while quest battles leave it visible. Each path that finishes the production first calls `controller_.meter.MeterButton(false, null)`.

The other battle states now compare `battle_mode` to `(int)BattleMode.Quest`. That tells me `battle_mode` is an int and that the mode enum now lives at namespace level instead of inside `ArcanaBattleContainer`. This file still compares against `ArcanaBattleContainer.BattleMode.kGrimoire` and `kQuest`, which probably no longer resolve or no longer type-check against an int field. `MeterButton` probably now takes only the flag, so the trailing `null` has to go. I should check that no overload remains that would silently change what the call means.

I will follow the same pattern the neighbouring states use: cast the shared enum members to int at each comparison. I considered keeping a container-scoped alias or adding a two-argument `MeterButton` overload just for this file. Either would leave two sources of truth for mode values and meter behaviour, and they would drift. The callers elsewhere have already moved, so matching them is the least surprising choice. At every call site the dropped argument was a literal `null`, so nothing that a caller supplied is lost.

The main risk is value mismatch. `Grimoire` and `Quest` in the shared enum must carry the same integers that end up stored in `battle_mode`. If they do not, minor Grimoire battles would stop being skipped, or quest battles would start hiding the gauge between fights through the inverted `!=` check. I also need to confirm that `MeterButton` does nothing different with one argument than it did when handed a null second argument.

Beyond this file, I should search the project for any remaining `ArcanaBattleContainer.BattleMode` references and two-argument `MeterButton` calls. The files I am not touching directly may still contain some. Tests should cover four cases:
- A Grimoire minor battle takes the skip path without showing the choice window.
- The first quest battle with no members ends the production and starts directly.
- A quest battle with members replays only the survival production.
- The gauge stays visible in quest mode and is hidden in every other mode.

In each of these paths the meter button should receive `false`.